The manifest-transfer screen's "Enviar P/ Separação" action, used on the open-manifests tab, has no automated coverage. If marking an open manifest and sending it to separation stops working, nothing in the suite would catch it. I want a test that shows the marked manifest leaves the open tab, shows up on the separation tab with the right status, and that the user gets the confirmation message.

The test class already drives FormRomaneioTransferencia through helpers: NovoItem creates an item, Abre opens the form, GeraRomaneio produces a manifest for it, Clica presses a named button, Campo reaches private controls by name, and the mensagens list collects messages shown to the user. Nearby tests check the cancel flow on the Aberto tab and the approval groupings. The send-to-separation path has no test yet, so I am adding one in the same style rather than building new infrastructure. The button click probably depends on which tab is active, so the test first selects xtraTabAbertos in the "rr" tab control. Then it marks the generated manifest, clicks btnAlterarSituacaoRomaneio, and checks three things. The message "Romaneio(s) enviado(s) para separação" appears. The manifest, matched by IdRomaneioTransferencia, is present exactly once in bindingSourceSeparacao's list with Situacao equal to 1. It no longer appears in bindingSourceAbertos.

I use Single so that a duplicate row also fails the test. The test assumes the data sources are List<RomaneioTransferencia> after the grids refresh. That is probably true, but the cast is worth confirming against the form's loading code. I am not testing the case where nothing is marked here. It could get its own test later, like the cancel test does.